When two campaign schedules are due at the same time, a run mixes them. The ids come from one schedule, but the template is loaded for every due row, so mails can carry another campaign's images. Each due schedule should instead go out on its own pass, with only its own template and images. A blank LogPath in the registry should fall back to the default log file. A failure to write the log or the event log must not stop the run. Image files should be released once a mail is sent, and a failed load of masks or recipients should not leave the service working with nothing.

Right now, when the schedule query returns several rows, the loop over EXEC sets camp, progId and emailID on every row, so the last row wins. It also calls plantilla.cargar for every row. cargar appends to the template's lists and does not replace them, so after two rows the template holds both campaigns' images and masks while the ids point at only one schedule. I'm going to keep the loop and break after the first row. That row sets the ids and is the only one loaded. The remaining rows are still due and get picked up on later runs. Clearing the template's lists before each cargar and sending several campaigns in one pass would be a bigger change to how a run is structured. One campaign per pass fits the way progId and emailID are already single values.

progId and DES are static fields, and MASC, next to them, is an instance field. Now that each pass handles exactly one schedule, state that lives on the class can leak from one run into the next. That matters most when the service's main routine runs twice in the same process, as a test will do. I'm making both of them instance fields. Other code that still reaches them through the type would stop compiling, so every use of them needs a check.

For logging: readRegedit returns "" when the subkey is missing, because it creates the base key on that path, and it returns null when the key exists but the value does not. The LogPath check only tests for null, so the "" case leaves outErrPathFile empty and every write to the log fails. I'll test with IsNullOrEmpty and fix the comments to match. When the file write fails, errorOut passes only err3 to WriteEventLog, so the original module and error are lost. WriteEventLog can also throw, since creating an event source needs administrative rights. I'll pass the module, the error and err3 together, and wrap the call so that a failure there is dropped and the run goes on.

After client.Send, nothing disposes avHtml, the message or the client. Under Mono, MailMessage.Dispose does not close the linked resource streams, so the temp image files stay open and the next campaign can't overwrite or delete them. I'll dispose avHtml explicitly, then the message, then the client, all before errorDestinatario records the send as OK. On the template side, the Img written to disk also needs to be disposed after GrabaImgPlantilla.

In the catch blocks that load masks and recipients, MASC or DES can be left null, and later loops over them would throw again. I'll set each to an empty list before calling errorOut. The template class needs fixes that show up along with this work. In actTrans, valbbdd and valtrans have to grow together so each pair stays at the same index. In cambiaPathImgPlantilla, an img source with no folder should get the prefix, and an unclosed quote has to end the scan. The image-counting loop needs the same guard for an unclosed quote.

The main test sets up two campaigns that are both due, with different image names, and runs the service twice. The first run should produce exactly one mail. After the second run, each recipient's mail should carry only its own campaign's content-ID, and the other image should not appear in it. Smaller tests should cover a source with no folder getting the cid prefix, and actTrans leaving the two arrays paired when it grows them.